When a VP8800 firmware update reaches the step where the reader should confirm that the image is in, and no reply arrives within the 12-second wait, the final firmware-update callback still reports the later command's result as if all went well. It should report a timeout instead, so callers can tell the update did not finish. The reader should also keep being listened to after an update ends.

Right now the VP8800 path waits up to 12000 ms in ReadUSB for the image-in reply and keeps the result in done. It then sends 0x06 0x03 and passes that command's retCode straight to sendFirmwareUpdateCallback. done is never checked, so a silent reader still looks like a success whenever 0x06 0x03 is answered. The fix is to pass RETURN_CODE_DO_TIMEOUT when done is false and keep retCode otherwise. I still send 0x06 0x03 and 0x06 0x01 as before, so the reader is left in the same state. In the other file, the early-return paths clear firmwareUpdate and restore commandTimeoutValue, but they don't call comm.resumeListen(). Probably listening then stays stopped, so I add that call on both paths.

The test selects VP8800 and sends a 9×64+24 image. It waits for the commands to reach the reader, answers the two follow-up commands with "0000" and gives no image-in reply. It then checks that the 33rd callback carries RETURN_CODE_DO_TIMEOUT and not the success code of the commands that were answered.